Two test classes each define their own private helper that builds a moving body with a rigidbody and a polygon collider. ExplosionTests makes an untagged object called "weapon" with a given velocity. TrafficTests makes a tagged, named object at rest. The two copies have already drifted apart, and any new test class that needs such a body would add a third. I want one way to create these bodies, available to every test that derives from Fresh. The explosion and traffic tests should keep passing with the same setups and the same assertions.

Right now ExplosionTests has a static Body(x, y, velocity). It creates a GameObject named "weapon", places it at (x, y, 0), adds a Rigidbody2D with the given velocity and adds a PolygonCollider2D. It never sets a tag. TrafficTests has its own Body(name, x, y). That one names the object, sets its tag to the same string, and adds the same two components, but it leaves the velocity alone. Mover<T> in TrafficTests builds on it. Both helpers do the same thing apart from those two details, so the duplication is the real problem.

I will put a single protected static Body(string name, float x, float y, Vector2 velocity = default) on Fresh, next to Frames and Open, and delete both private copies. It takes the name and tag behaviour from the traffic version and the velocity from the explosion version. Because velocity is an optional parameter, the existing three-argument traffic calls, including the one inside Mover<T>, still compile and still get a body at rest. I considered a second overload or a separate helper for each flavour, but that would bring back the split I am trying to remove. One method with a default velocity covers both cases.

The explosion call sites change from Body(x, y, v) to Body("weapon", x, y, v) in every test: the hard and soft hit, the carried-car error check, the mission-car count, and the near-car push. There is one behavioural difference. Those bodies will now be tagged "weapon" as well as named "weapon", and before they had no tag. Whether exploy, or anything else touched by these tests, reads the tag of the object that hit it still needs a look. If it does, tests that used to take the untagged path would now take a different one. The mission-car test asserts that MISSION_CAR_DESTROY_COUNT goes from 0 to 1 at specific points, so it is probably the one most likely to show such a change. I also need to confirm that setting a tag to an arbitrary string like "weapon" is accepted by the engine the tests run on. The traffic tests already do this with their own names, so it is probably fine.

No new test is needed, because this is a test-helper refactor. The existing suites are the check. ExplosionTests and TrafficTests should both pass unchanged in what they assert, and the weapon bodies should still carry the velocities the tests give them, such as 25 upward for a hard hit and 3 for a soft one.